The pick list builder in PickAndPackController uses a nested helper class, method and field with meaningless names (bbn, uyi, uyh). Anyone reading or debugging how each picking candidate becomes a full pick list line has to work out what these names mean. Give them descriptive names so the code explains itself. Behaviour must not change.

Inside PickAndPackController there is a private sealed partial class named bbn. It carries the state for one pick list build: the controller, the WMS connection, the business item, the lines collection, the transaction, a bin-enabled cache and some config flags. Its method uyi takes a SimpleBusinessItem picking candidate and builds the full line. That includes calling PickAndPack.Manager.FillLineDetails and BusinessItemTools.AddFirstLocationProperty, which reads the controller's Connection through the field uyh. The calling code creates a bbn with an object initializer and passes its uyi method to resultSet.ForEach. None of these names says what it does, so I am renaming only them: the class becomes OneListLineBuilder, the method AddLine and the field controller. I am leaving conn, bi, lines and the other fields alone because they are already readable enough.

Because the class is partial, I need to check that no other part of it, anywhere in the project, still uses uyh or uyi. The call site in the other file has to switch to the new class name, the controller initializer and the .AddLine method group in the same change, or the project will not compile. This is a pure rename, so no new test is needed. Building the project, plus the existing pick list tests if there are any, should show that the produced lines are unchanged.